Several checkout screens refer to the shared UI labels by the bare name `Resources`. Inside these page classes that name probably no longer resolves to the shared labels class, so the screens either fail to build or point at the wrong thing. That affects the shipping address chooser, the auto-order shipping address chooser and the order-complete screen. The titles, field captions, subheaders and button text on these screens should come from the shared label strings in the core project, and the project should build cleanly again. Nothing the user sees should change.

The shipping address chooser reads `Resources.Labels` in several places. It uses it for the page `Title`, for the first and last name entries, for the address subheader, for the "ship to this address" buttons on saved and new addresses, and for the "new address..." prompt. The class lives in `Mobile.Core.Views` and derives from a Xamarin.Forms page, since it sets `Title`, `Padding` and `BackgroundColor`. A simple name like `Resources` is looked up in the class's own members before any enclosing namespace. So if anything named `Resources` sits closer than the labels class, the lookup stops there and `.Labels` fails. Forms elements probably expose a `Resources` dictionary of their own. A new namespace or type with that name may also have come in with the other work. Either way, I need to check which one is the culprit before relying on any fix.

The fix is to qualify the name one level further, as `Core.Resources.Labels`. Inside `Mobile.Core.Views`, `Core` should bind to `Mobile.Core`, so the reference goes back to the labels class and can't collide with a page member. I considered `global::Mobile.Core.Resources.Labels`. It is bulletproof but noisy, and these lines are already long fluent chains. I also considered a `using` alias per file. That would hide the problem behind another short name that could be shadowed the same way later, and it gives no clue at the call site. The `Core.` prefix is short and explicit, and it is easy to find later with a search. I do still have to check that nothing called `Core` sits nearer in scope. If something does, this fix breaks the same way.

The same pattern appears in at least two other views in this namespace. `ChooseAutoOrderShippingAddressView` uses the labels for title, name entries, subheader and both ship buttons. `OrderCompleteView` uses them for the title, the "order is complete" text, the order ID format string and the "create new order" button. Those need the identical treatment so the build is consistent. I'll search the whole project for remaining bare `Resources.Labels` uses, because other pages probably have them too.

The change doesn't touch the binding paths such as `ShoppingContext.ShippingAddress.FirstName` or the command bindings. Those are plain strings and unaffected by name resolution. In `OrderCompleteView`, the order ID label still joins `Order`, a space and `OrderIDFormat` and passes the result to `string.Format`. Only how the two strings are reached changes. The "new address..." text keeps its trailing ellipsis.

For verification, the main check is that the project compiles with no ambiguous or missing member errors on these views. Beyond that, a UI or snapshot test could open each screen and assert what it shows. The title should equal the shipping address label. The ship button should carry the "ship to this address" text. The order-complete screen should render the formatted order number. That confirms the text is the same as before rather than empty or a dictionary's string form.